Several error codes in the exception code enum are hard-coded literal numbers that do not fit the numbering scheme the rest of the enum follows. The script compile failure, the three imager codes and the LIMS and LED sub-module bases are out of line with their neighbours; WELDEZO_LED has fewer digits than the others. As a result, these codes do not fall in their parent module's range, and a code cannot be traced back to its module. Every code should follow the same parent-plus-offset scheme as its siblings.

Most members of the enum are built from a parent base plus an offset. Examples are SCRIPT_STOPPED_BYUSER as BWK_SCRIPT + 1 * 1000 + 1, BWK_IMAGER as WELDEZO_WORKFLOW + 02 * 10_000, and the WELDEZO sub-modules as WELDEZO + n * 100_000. A few members break this pattern with bare literals: SCRIPT_COMPILE_FAIL is 110110003, the IMG_* codes are 1102100, 1102200 and 1102300, WELDEZO_LIMS is 1140000, and WELDEZO_LED is 115000. The doc comment puts BWK_IMAGER at 11,020,000, yet the IMG_* literals have only seven digits, so they sit far outside the imager range. WELDEZO_LED has six digits, which is almost certainly a typo. These literals were probably typed by hand with digits dropped or inserted.

I will not just correct the digits. I will express each value the same way its siblings do: SCRIPT_COMPILE_FAIL as BWK_SCRIPT + 1 * 1000 + 3, the imager codes as BWK_IMAGER + 01, 02 or 03 times 1000, and LIMS and LED as WELDEZO + 14 and 15 times 100_000, with the sub-module comments. This removes the hand arithmetic, and the values will follow automatically if a base ever moves.

Changing these values changes the numbers that are emitted. Anything that compares against the old literals needs a look, such as logs, GUI mappings, documentation or other code that stores raw codes. A test should check that each code equals its parent plus the intended offset. It should also check that all enum values are unique and that each child falls within its parent's numeric range, so a stray literal like these gets caught.